The member-signature type and several helper methods still carry opaque placeholder names such as `_g549`, `_g552` and `_g2797`. Code that records methods on referenced types, sets base classes, or checks whether a symbol is callable is hard to read and review. Give these members descriptive names that say what they hold or do, without changing any conversion behaviour.

Today `ReferencedType` keeps its method overloads in a `Dictionary<string, List<_g549>>`. `AddMethod` builds each overload through the nine-argument `_g549` constructor. `SetBaseClass` strips the alias qualifier from the name through `ExpressionHelper._g2797`. The class comment already describes `_g549` as the signature of a member as a call matches it, so `MemberSignature` fits. Its flags map cleanly from the constructor parameter names: `_g552` becomes `IsVariable`, `_g558` becomes `HasParamArray`, `_g559` becomes `IsGeneric`. The extension-receiver pair becomes `ExtensionReceiverType`, `ExtensionReceiverSuffix` and `SetExtensionReceiver`. On the helper side, `_g2797` becomes `RemoveAliasQualifier`, and the others follow the same approach of naming what the code visibly does.

This is a pure rename, so the constructor's argument order and meaning must stay exactly as they are. `AddMethod` keeps passing `requiredCount` into the slot named `paramArrayIndex`, and it still hard-codes false for the variable, property, param-array and static flags. Every reference to these names has to move in step, including `UserSymbolTracker`, `MainPass` and any other file I find by searching. No test checks behaviour here specifically, but the whole solution must compile and the existing conversion tests should produce identical output.